Images smaller than the display limit get enlarged when they are loaded for display. Every image is decoded to the maximum width, even when it is narrower, so small pictures look blurry. Separately, resizing an image sometimes fails or misbehaves after its memory stream is gone. Small images should stay at their native size, and resizing should work reliably.

When maxWidth is greater than 1, the loader always sets image.DecodePixelWidth to maxWidth. That caps big images, which is the memory protection the comment describes. But WPF also scales smaller images up to that width, which wastes memory and blurs them. I'll read only the frame header first, using BitmapFrame.Create with DelayCreation and no caching, to get PixelWidth. I'll set DecodePixelWidth only when the image is actually wider than maxWidth. Reading the header moves the stream, so I have to reset stream.Position to 0 before assigning StreamSource. That also means the stream must be seekable, and the callers still need a check for that. A test should load one image narrower than maxWidth and one wider, and assert the resulting PixelWidth in each case.

In the resize path, sourceImage is built with new System.Drawing.Bitmap(ms). GDI+ requires the stream to stay open for the whole life of a bitmap built that way, and ms is probably disposed at the end of its using block, before sourceImage is used. I'll copy it instead: decode into a temporary bitmap inside a using block, then construct sourceImage from that bitmap. The copy owns its own pixels, so the stream and the temporary bitmap can be released safely.